The library's native interop class is called Module1. That name says nothing about what the class holds: P/Invoke declarations for kernel32, setupapi, hid, user32 and the C runtime, plus a few small helpers. One of those helpers is called dm, which is just as opaque, and every caller has to guess what it does. Anyone reading the device-notification, enumeration, HID read/write and memory-region code has to open the class to understand each call. I want the class and its helpers to carry descriptive, conventional names so call sites read clearly. Behaviour must not change.

Throughout this file, every Windows and C runtime call goes through a static class named Module1. That includes HidD_GetHidGuid and RegisterDeviceNotificationW when the window registers for HID arrival and removal, and the SetupDi* enumeration in CheckIfPresentAndGetUSBDevicePath. It also covers CreateFileW and CloseHandle in the link open and close code, WriteFile and ReadFile for the 65-byte reports, and malloc and free for the memory-region table, the DSP buffer and DetailedInterfaceDataStructure. The name gives no hint that this is the interop layer. Its own doc comment already calls it the native half of the library, so the name and the comment disagree.

The fix I want is a pure rename to NativeMethods, the usual .NET name for a class of P/Invoke declarations. It is internal and static, so the rename touches no public surface. I considered splitting it into several classes, one per DLL, which the mix of kernel32, setupapi, hid, user32 and CRT entry points might suggest. I'm not doing that now. It would churn every call site and every declaration for little gain, and it would make a naming cleanup look like a structural one. The constants DIGCF_PRESENT and DIGCF_DEVICEINTERFACE move with the class, and their names stay as they are because they mirror the Win32 headers.

The helper dm also needs a name. It only forwards to free and is used to release the memory-region table in Final. I'll call it Delete, to match its doc comment about deleting a block from malloc. Its body stays a plain free, so the memory handling is unchanged. In particular, no null check is added, and Final keeps setting memoryRegions to null afterward as it does today.

The rename has to reach every reference in the project, or the build breaks. In this file that means the constructor path, the DSP buffer rebuild, enumeration, OpenLink, CloseLink, SendPacket and ReceivePacket. The companion file uses it in Final, the attach check around CreateFileW and GetLastError, region allocation and release, the Sleep(200u) calls in the bootloader and background loops, and the final cleanup of DetailedInterfaceDataStructure. The compiler will flag any reference I miss. Anything that reaches Module1 by reflection or by a string would not be flagged, so I still need to search for that. Since the class is internal, outside assemblies should not depend on it, unless an InternalsVisibleTo grant exists, which I should check.

Nothing about behaviour or edge cases should change. The extern signatures, DllImport attributes and calling conventions stay where they are. The pointer arithmetic, such as the +4 offset into the detail structure and the cbSize choice of 8 versus 6, is untouched. The checks on the (void*)(-1) handle sentinels and on the 65-byte read and write lengths also stay the same. If an existing test or tool refers to Module1 by name, it has to follow the rename.

For tests, a build that compiles is most of the proof. Beyond that, I'd pin down three things. A reflection check can confirm the internal type is now NativeMethods and that no type named Module1 is left. A quick run that allocates the memory-region table and releases it through Final should still leave memoryRegions and dspData null. If hardware or a stub is available, a HID enumeration and packet round trip should behave as before.